Several business-layer wrappers that return a "maximum code" or "maximum register" value from the accounting data layer store the result in a local variable named flg and then return it on the next line. The name suggests a flag, which it is not, and the extra step adds nothing. I want these wrappers to read as the direct pass-throughs they are, with no behavior change. The result should still be the string the data layer produces, and SqlError handling should stay as it is. This makes the file easier to scan and avoids misleading names.

Right now UFC_TDOCUMENTOS_MAXIMO_CODIGO, UFC_TVENDEDOR_MAXIMO_CODIGO, UFC_RVENTA_MAXIMO_REGISTRO, UFC_TNIVEL_VENTA_MAXIMO_CODIGO and UFC_MCONTABLE_MAXIMO_REGISTRO all do the same thing. Each one builds a CapaAccesoDatos.Contabilidad.DBCCapaDatos with sql_setea(), calls the method of the same name on it with the same arguments, assigns the string to flg, and returns flg. Nothing happens between the assignment and the return, so the local only serves as a name, and it is a misleading one because these methods return the next or maximum code or register number, not a boolean-like flag.

I plan to return the data-layer call directly in each of these methods. I could rename flg to something like codigo. That would fix the naming, but it still leaves a variable with nothing to do, and the other straightforward wrappers in this class will read more uniformly as one-line pass-throughs. I'm not adding error inspection or reading op's SqlError. The doc comment above UFC_TVENDEDOR_MAXIMO_CODIGO already says SqlError is left untouched and that the caller only gets the returned code, so exposing it would change the contract. That belongs in a separate change.

There are no real edge cases, because the expression and its evaluation order stay the same. A null or empty string from the data layer still goes straight to the caller. Any exception from the constructor or the call still propagates as before. Signatures, parameter names and return types stay as they are, so callers in the presentation layer need no changes. I'll check the rest of the file for the same assign-then-return pattern in other wrappers. Where one exists it probably deserves the same treatment, and where a wrapper does real work between the call and the return, it should be left alone.

A test only needs to pin down equivalence. For each wrapper, the returned string should equal what DBCCapaDatos returns for the same arguments against a known database state. That includes the case where no rows exist and the data layer returns its default starting code. Since the wrappers build their own data-access object, this is most likely an integration-style check rather than a mocked unit test.